The brand colour is used across the app: the login screen, the sidebar, the operator dashboard and the account statement PDF. But every place refers to it as "Teal", so the name ties the theme to one specific hue. If the palette changes, or we let the brand colour be something other than teal, the code will read wrong and invite mistakes. I want the primary brand colour referred to by its role rather than its hue everywhere it is used, including the generated statement PDF. Nothing should look different on screen or in the PDF.

The statement renderer in AccountPdf paints the page onto a bitmap. It uses Theme.Teal in five places: the 20-pixel top band, the "TORLEVO" title, the balance line in the chart, the header row fill of the transaction table, and the rule above the footer. The header text draws with Theme.Contrast, and the chart points use Brushes.Firebrick. The same Theme.Teal member also drives the login brand panel, the sidebar and nav buttons, the pending/archive toggles, the image viewer's action bar and the pending-approval stat card in MainForm.

The name describes a hue, not a role. The code already names its other colours by role: Theme.Dark, Theme.Contrast, Theme.Ink. Teal is the odd one out. Once the brand colour can be anything other than teal, every Theme.Teal reference misleads the reader. So I'm renaming the member to Theme.Accent, which matches the existing role-based names.

I could keep Teal as an alias that forwards to Accent. That would leave two names for one colour, and people would keep reaching for the old one. A full rename across every caller is cleaner. That means the Theme definition itself changes, and so does each file that uses the colour: LoginForm, both MainForm partials, this PDF class, and probably others I still need to search for. A project-wide search for "Theme.Teal" after the edit should find nothing. Otherwise the build will fail, which at least makes any miss obvious.

For the PDF, the drawing logic stays exactly as it is. Coordinates, widths, fonts, the "y = 730" / "y = 475" branching and the footer text all stay put. Only the colour source changes. Pens and brushes are still created inside using blocks, so disposal behaviour is unchanged. The PDF is rasterised at draw time, so it picks up whatever Accent holds when it renders. If Accent ever becomes configurable, the statement follows the UI theme automatically. One thing to check: Theme.Contrast has to stay readable against Accent in the table header. That holds as long as Accent keeps the current value.

For testing, the key point is that the output is visually identical. Render a statement page before and after the rename with the same data and compare the bitmaps pixel for pixel. Pay particular attention to the top band, the table header fill and the chart line. A compile-level check that no Teal references remain covers the UI side. A quick look at the login panel and the sidebar nav highlight confirms the selected and unselected states still use Dark versus Accent as before.